In the project window there is no way to remove a whole table from a package. Rows can be copied, pasted and deleted, but an unwanted table such as File stays in the package after every save. Users need to select a table in the table list and drop it from the same menu that holds the row actions. After saving, the package should no longer contain that table, and the other tables should be kept intact. The grid must not be left showing a table that no longer exists.

Today the tables menu offers Copy, Paste and Delete Rows and Find, and all of them act on rows of the table shown in the grid. Save writes out whatever tables the data set holds. So the simplest route to dropping a table is to take it out of `this.dataSet` and let Save leave it out. The table to remove is the one selected in `listViewTables`, the same selection `ShowTable` uses. If nothing is selected, the command does nothing.

A DataTable cannot simply be removed from its DataSet while relations or foreign-key constraints still tie it to other tables. So I first remove every DataRelation whose parent or child is this table, working over a copy of the collection because I modify it as I go. Then I remove ForeignKeyConstraints that sit on this table or point at it from any other table. The grid is the harder part. If it stays bound, Save would end its current edit and add an empty row. Its table style and the old BindingContext would also still be registered under the table's name, so a new table created later with the same name would be shown through the stale ones. I therefore take the grid out of `panelGrid`, matching the order `ShowTable` relies on, and then clear its data binding. I also drop its TableStyle for this table and give it a fresh BindingContext. Finally I reset the data set's current table and show the blank panel. After that I remove the table itself and its list item.

The test should select File, invoke the menu entry by its text, and check that the remaining table names are Binary, Component and Property. It should then save and confirm with msiinfo that File is gone and Component is still there.